Two gaps in the slot engine. First, a menu card button that the OsIndependBaseTheme draws has no slot to act on its function code, so touching it does nothing. Touching it should do what the button's function says: order the article, or show the menu card it points to. Second, when a list answers a request callback, the answer does not say which item was touched, so the caller cannot tell what the user picked. That answer should carry the touched item's id. Function codes a button cannot carry out here should be logged, not fail silently.

Today PossibleSlots ends with requestwaiter and internaldemoserver1, and nothing handles a menu card button's FunctionCode.Data. The list-mapping method checks whether the mapping name is a PossibleBuilder. If it is not, it returns the name unchanged, so a list mapped straight to a request slot sends only the slot name. The touched item's id is lost there.

For the button I am adding an internal slot, internalonmenucardbutton, whose parameter is "FunctionCode.Data". I split it with TConvertClass.VorKomma and NachKomma on "." and switch on the nameof values in MenuCardButtonClass.PossibleFunctionCode. OrderArticle takes the count from GuiVariables.GetAndResetLineEdit(). If that parses to 0 it falls back to GuiVariables.GetCount(), and it orders the article whose id is the data. ShowMenuCard sends the data to the existing onmenucard slot, so that slot's own code still runs and I do not copy it. Any other code gets a TLog.Info line and has no effect. One thing I rely on: NachKomma probably takes everything after the first dot, so data that holds a dot stays whole. I still need to check that. The theme side has to send this slot name and parameter, which is in other files.

For the list answer, I add a check only in the no-builder branch. If the name starts with "request" and is defined in PossibleSlots, I return the name, "@", and Item.Item.GetId() through IntToString. Names that do not start with "request" are returned as before, so existing on-slots keep their behaviour. Whatever reads "@" on the slot side still needs a look.

Tests should cover four cases. An OrderArticle button with an empty line edit orders the default count, and with a typed count it orders that count. A ShowMenuCard button switches the menu card number. A request list answers with "slot@id".